Picking a Photon region in the lobby frame's region picker has no test behind it. A player who chooses a region should end up connected to that region, and the choice should be remembered for next time. Both need to be checked so they don't quietly break.

The start tests build the game through StartGame() and check the settings screen, but nothing covers the lobby's region picker. To test it, the harness has to give the frame a list of regions. In the setup, I fill frame.availableRegions with every CloudRegionCode value except none, so any index stands for a real region. I do this in setup rather than in each test because the picker expects a populated list.

The test starts from a disconnected online state. It sets PhotonNetwork.offlineMode to false and calls Disconnect, so a connection afterwards can only come from the pick. It then calls frame.ChangePhotonRegion(2). It checks three things: PhotonNetwork.connected is true, gui.currentPhotonRegion matches availableRegions[2], and the PlayerPrefs key "PhotonRegion" holds 2. Index 2 is an arbitrary non-default choice. Whether ChangePhotonRegion really connects, and does not just record the choice, probably still needs a look at FrameUI.